A norms element that has been exported compares equal to its stored copy, but the two give different hash codes, so lookups in hash-based collections miss it. Equal elements must hash alike whatever their state flags. Parameter lists that differ only in repeated entries must still compare unequal. Logged errors should reach the named log file.

Today GetHashCode XORs the id, the layers, norms and params lists, and also IsExported, IsChanged, IsUpdated and IsNewlyAdded. Equality, following CheckEquality, ignores those four flags. So a stored element and its exported twin are equal but can hash differently, which breaks the Equals/GetHashCode contract. The fix I want keeps the flags out of equality, because a state change is not a content change, and takes them out of the hash as well. I also fix the doc comment so it says this.

The test builds two full elements for one wall. It shares the Corrections of the first norm, probably because each builder call makes a new value that would otherwise differ. It sets IsExported on one element only and asserts both equality and equal hashes. It then gives the params lists {x, x, y} and {x, y, y} and asserts they are not equal. That makes sure the list comparison counts how often each parameter appears and does not treat the lists as sets. I should check how ListsComparer works to confirm this. A second small test checks that Logger.Error writes its message into Logger.LogFile.